This file's using list pulls in many namespaces it no longer draws on: ObjectPSetModels, Logging, SpecData, Controllers, Documents, Labels, ObjectPropertySet, TakeoffObjects and UI.ObjectProperties. Labels and related types are being reorganised, so the file should depend only on the namespaces it actually needs and still compile cleanly.

The file is a Windows Forms piece in the Core area. It imports a long tail of namespaces: Common.Interfaces.ObjectPSetModels, Common.Logging, Common.SpecData, Core.Controllers, Core.Documents, Core.Labels, Core.ObjectPropertySet, Core.ObjectPSetModels, Core.TakeoffObjects and Core.UI.ObjectProperties. It probably uses none of them now. Related work is renaming LabelPropertyType members, for example Color becomes LabelColor, and a label processor is getting its own tests. Stale imports like Core.Labels and Core.TakeoffObjects tie this file to namespaces that may move or empty out. That risks build breaks or ambiguous type lookups.

I'll keep Common, Common.Interfaces, Interfaces.Projects, Core.Commands, Core.Entities, Core.Properties and Utilities.Controls, since the remaining code appears to reference those. I'm not deleting any namespace outright, because other files may still use them. The check is a clean compile of the project. If any type stops resolving, its import goes back. No behaviour changes, so no new test is needed for this file.